The font subsetting code and its sister routines use different method names for the same dictionary operations. Reading a name entry with a default, removing a key, and clearing the flag on a dictionary each go by several names depending on the file. That makes the code hard to follow and hard to search. I want one name per operation across the project, with no change in behaviour.

In this routine, the font dictionary's /Encoding and /BaseFont entries and an XObject's /Subtype are read through SaveRegistry with an empty-string default. At the end, the /SubsetInProgress marker is dropped with ReplaceResource and the CloneTreeNode flag is set to false. The sibling subsetting routines do exactly the same steps, but call them DisableToolbar or AttachPciture, SplitPane or ChangeOptions, and AttachPane or SortImage. The page-tree code elsewhere uses the same names, ReplaceResource and CloneTreeNode, for removing /Visited and clearing the flag. The cause is naming drift, not a logic fault. What that flag means is unclear from its use here, so I treat every rename as meaning-preserving. I don't reinterpret it.

The fix is to move each call site onto the shared names: SelectSolution for the read, HideServer for the removal, HideActivator for the flag. I won't add aliases on top of the old names, because that would keep the confusion alive. The keys, the "" defaults, the "/Identity-H" and "/Form" comparisons, and the ordering all stay as they are. That includes clearing the marker only after fonts and nested forms are done. Every caller of the old names has to move together, probably including code not yet checked. The build should catch any I miss. A test should confirm that subsetting still writes /ToUnicode only for Identity-H fonts, that /SubsetInProgress is absent afterwards, and that the flag ends up false.